Picking a language by index changes the active language, but the choice is not saved and the language buttons are not updated. After a restart, or when cycling languages, the stored index and the visible button can disagree with what is actually shown. Choosing a language should persist it and show only its button.

ChangeCurrentLanguage(int) switches on the index and sets the language for cases 0 to 9. It never writes the index through PlayerPrefsManager and never touches languageButtonText. So a later load, or the parameterless cycling path, can read a stale stored value, and several buttons can stay active at once. My fix is to add two steps after the switch. First, I set each entry in languageButtonText to active only when its position equals the given index. Then I call PlayerPrefsManager.SetCurrentLanguage with that index. The method still does not refresh translations, and I update the summary comment to say so.

Doing both steps after the switch means they run for any input. An index outside 0 to 9 still leaves the language as it is, but that index is stored and no button stays active. The tests should pin this down: an unknown value such as -1 keeps "Chinese", stores -1 and hides every button. Index 6 should give French and store 6. Each cycling step should store the matching index and leave exactly that one button active. After a relaunch with saved prefs, only button 2 should show, along with Spanish.